The RewardDto write path in the client proto serializer holds EarnedAt and Context in locals named val_1 and tmp_1. These names say nothing about the field they carry, so anyone checking which value goes out as field 3 or field 4 has to trace back to the assignment. The locals should be named for the fields, and the wire output must not change.

The Write routine for RewardDto reads instance.EarnedAt into val_1 and always writes it as field 3. It uses WireType.String and BclHelpers.WriteDateTime, and there is no null check because DateTime is a value type. It then reads instance.Context into tmp_1 and writes it as field 4 only when it is not null. These two names don't follow any pattern that helps the reader. I'll rename them to earnedAt and context, which match the properties they hold. This is a pure rename. The field numbers, wire types, the null check on Context and the unconditional write of EarnedAt all stay the same, and so do the existing comments.

I'm keeping the change to this one method rather than renaming locals all through the serializer, so it stays small and easy to review. I still need to check that no other local called earnedAt or context is in scope in this method. A round-trip test should confirm that the serialized bytes are unchanged, both for a default DateTime and for a null Context.